The Module.JalleRix code has a lot of unused `using` directives across many files. They clutter the headers, cause IDE warnings, and make real dependencies hard to see. This view model and its neighbours should import only the namespaces they actually use, with behaviour left unchanged.

This view model in Module.JalleRix.ViewModel imports Module.JalleRix.View, ZALRIZA.AppBase.Component.ProjectRule and ZALRIZA.AppBase.Supports. As far as I can tell, nothing in the file resolves a type or extension method from them. They are probably leftovers from code that has since moved. The same pattern shows up across the module's components, such as Assort, Inventory, Material and FlyoutConter, so I'm cleaning them together instead of one by one.

The risk with removing a using is that it silently backed something less obvious, such as an extension method, an attribute, or a name a `using static` or alias depends on. So I'm dropping only directives the compiler and IDE flag as unnecessary. I'm leaving kept imports and their order as they are, to keep the change reviewable. There's no behaviour to test here. The check is that the solution still builds cleanly with no new errors or ambiguity warnings, and that the unused-using warnings for these files are gone.